The free ad-reward cooldowns for the Slow Orbit and Plus Time items in the item shop are saved with too little precision. The "watched at" time is seconds since 2015, and storing it as a float rounds it by up to 16 seconds. So after reopening the shop, the countdown can be off and a free button can unlock early or late. Both times should survive a save and reload exactly, and a first run should still show the buttons as free.

When an ad reward comes back, the code records `GameUtils.Timestamp_second_Since2015()` into `lastWatchedAtForItemTime` or `lastWatchedAtForItemSlow`. It narrows the double to float and saves it with `PlayerPrefs.SetFloat`. `showPopup` reads it back with `GetFloat` and widens it again. A float has too few mantissa bits for a seconds count this large, so the restored value can be off by up to 16 seconds. That is enough to skew the countdown label and the point where the button re-enables.

PlayerPrefs only has float, int and string slots, so I am saving the value as text with the "R" round-trip format. In `showPopup` I parse it back with `double.Parse`. The default is "0", which keeps the behaviour noted in the comment: a missing key means the cooldown is long past and the buttons show "Free". An int would also be a choice, but the field is a double and the text form keeps it exact without assuming how the timestamp is produced. The same keys now hold a string instead of a float. I still need to check what `GetString` returns on devices that already have a float saved under those names. Also, `ToString` and `double.Parse` both use the current culture, which is probably fine on one device, but it deserves a look.

The shop tests write these prefs directly, so they must switch to writing strings the same way. They should pin down two things. A watch 3500 seconds ago shows a label starting "00:01:". A watch 3700 seconds ago makes the slow orbit button free again, while the plus time lock survives a reopen.